The dungeon test suite stops at finding, occupying and handling events the ordinary way. Several dungeon screens players reach every day have no test at all. Nothing checks the visitor demand a guardian adds to a dungeon. Nothing checks the three ways to clear another occupant from a found dungeon: paying gold, watching an ad, or winning a battle. Ending a dungeon event by an ad is unchecked, and so is a found fortress with its own popup and give-up flow. I want these flows pinned by tests against served replies, so that a regression in any of them shows up.

The existing dungeon tests serve canned JSON replies through Play.Serve, start the game, click through popups by path with Host.Click, and read labels. They cover owning a dungeon, its events and finding one, but not the flows that branch off from those popups. The gap is coverage, not a known bug. These popups do real work: they check gold, send requests, update the inventory and chain into reward popups. A silent break in any of them would go unnoticed.

For visitor demand, the path runs from a dungeon, to a guardian card, to Detail, to the visitor info popup. Its comment states the cap (style + growStyle × extend, 6 down to 4) and the demand (maxAdventurerValue × condition penalty). The test should pin the dungeon's own visitor count of 6, the "4 / 10" demand line, the capped count of 4, and the first facility name "Inn". These numbers depend on design data, so I need to check them against the tables before I trust them.

Clearing an occupant needs a shared setup. I'll add a helper that serves world 2 with find 1301, a time limit a day ahead, and optionally a close-ad entry. I'll also add a shared reply fragment for the cleared world, holding two palace stones and the gold. The occupant can be cleared three ways:

- Negotiation is a theory over gold. With enough gold, the request goes out, the find clears, the items arrive and the reward label shows. With none, nothing changes and no reward popup appears. The cost label of "1" and the single close item can be asserted first, along with Ads being hidden when there is no ad entry.
- The ad path checks that playAds carries the close-ads idx 77 as its dungeon idx, and that the dungeon ads entry for world 2 is dropped afterwards.
- The battle path is a theory over win values 1 and 2, asserting that the scene returns to World and that the find clears only on a win.

The battle reply is the heaviest fixture. It needs battle type 14, a seed, init object lists for both sides, and the character 11 served by getCharacter so the party pick at ScrollView/Grid/0 has something to choose. I'll give it generous run time so the fight can finish. A lost battle should leave 1301 in place and produce no reward label. That null label is the edge I most want pinned, because showing a reward after a loss would be a plausible regression.

Event ads reuse the Owned and Event fixtures already in the file. One theory covers attacked, collapse and strike. Each case asserts that playAds is sent with dungeon idx 21, that the dungeon event for 21 is removed, and that the popup is closed. I'll look the popup type up by name so a single method serves all three cases.

The fortress case clicks the Fortress tile. It checks the name "Stone Fortress", the visitor count, and the guardian card name. Then it cancels, confirms, and expects the find to be cleared.

Each test should end with no EngineLoop errors and a Dump for diagnosis. The companion Search, Fortress and Pvp test files are written the same way, so the style stays consistent. If any label path or served file name differs from what the popups actually load, the tests will tell me quickly, so I'll adjust those against the prefabs rather than guessing.